The members of the special-results solution-type enumeration have names that are vague and inconsistent. Thermal, Fluid, Structural and Modal are bare words that say little about what they stand for. The electric kind is referred to as Electrical, ElectricalConduction or ElectricConduction depending on the file. I want every kind to follow one clear naming pattern, with a single name for the electric kind. Every place that picks a solution type should keep choosing exactly the same kind as today: the new-solution form, the quick-calculation presets, the toolbar tracking and the API mapping. Behaviour must not change.

This file makes two kinds of decisions based on the special-results solution type. First, when a new solution is created, it reads the aim from FullEmbedding.GetSolutionTypeFromAim. An aim of 2 opens SpecialResultsNewSolutionForm for a structural solution, 0 opens it for thermal, and 1 opens it for fluid. The other branch always asks for thermal. Second, a large switch over QuickCalcType fills in the text and hint for each preset. It then uses CollectionHelper.AddUnique to record which solution types the preset applies to. The force, velocity, pressure and flow presets register fluid. The face and mean temperature and heat transfer presets register thermal. Stress and deformation register structural and modal. Volume registers thermal, fluid, structural, modal and EMag, and mode frequencies registers modal only.

The problem is naming, not logic. The enum members are being renamed to ThermalSolutionType, FluidSolutionType, StructuralSolutionType and ModalSolutionType. The electric kind is collapsing onto ElectricSolutionType, and today it goes by several spellings in different files. Once the enum changes, every reference to the old names stops compiling. This file holds many of those references, so each one has to move to the new name for the same kind. No branch or preset may change which type it selects.

I prefer a straight rename over keeping the old names as aliases next to the new ones. Aliases would leave two names for each value, which is the same confusion that caused this work. They would also be risky in switches on SrSolutionType. One such switch is the mapping to the API SolutionType, and having both an old and a new label there for the same value would be a duplicate-case compile error. A single name per kind keeps those switches honest. For the electric kind in particular, merging the spellings means the toolbar tracking, the node labels and the API mapping all compare against the same member.

There are edge cases to check. The Volume preset also adds SrSolutionType.EMag, and I am leaving that name alone. I still need to check whether EMag stays a member as it is, or whether it relates to the electric kind being renamed. The numeric values of the members must stay the same. Solution types are probably persisted in documents or settings, and a reordering would quietly remap saved data. Undefined keeps its name, so the fallbacks in the API mapping are unaffected. The null-result handling after the form call does not depend on the enum, so it needs no change.

Beyond this file, every consumer of the enum has to follow. That includes the command-name lookup that picks a tool from results.PhysicsType, and the two-way mapping with the API SolutionType. It also includes the mini-toolbar code that records the previous create and calc commands per type through SpecialResultsModule.MiniToolbarCalcCommands, and the tree-node label and icon selection. Resource keys such as SrSolutionNodeElectricalConduction are strings, not enum members, so they can keep their names. The multiphysics types that the node-label code checks at run time also need a look, to be sure they do not depend on the old member names.

A test should pin down behaviour rather than names. Each aim value should still open the form for the same kind, and the other branch should still ask for thermal. Each quick-calc preset should produce the same set of solution types in the same order as before. The mapping between SolutionType and SrSolutionType should round-trip for structural, thermal, fluid, modal and electric conduction. Unknown values should still map to Undefined in one direction and to ElectricConduction in the other.